The TCP monitor control misbehaves in several small ways. Its default port, 912815, is not a valid TCP port. Setting the IdleTime property quietly changes the frame timeout once the control's handle exists, because it writes into the frame-timeout text box. The background monitor is meant to skip its ping check while data has arrived in the last three seconds, but it pings anyway. The painting code also creates GDI pens and brushes on every paint without disposing them. I want a valid default port, IdleTime independent of the frame timeout, the pause to follow real incoming data, and no leaked drawing objects.

Each of these is a contained fix, so I take them one at a time. The port first: m_PortNr starts at 912815, which is above the 65535 ceiling for a TCP port. Any code that uses the default without the user changing it gets an invalid endpoint. I set it to 30000, an ordinary value in the valid range. Whatever UI field shows the port probably reads this field at load, so the new value should appear there automatically. That is worth a quick look.

The IdleTime setter stores the value in m_IdleTime. Once IsHandleCreated is true, it also BeginInvokes a write to tbxIdleTimeout.Text. The comment beside that code admits the side effect. Writing the box fires tbxIdleTimeout_TextChanged, which stores the number in m_FrameTimeout. But that box holds the frame timeout in milliseconds, not the connection idle time. So a caller who sets IdleTime to, say, -1 or some number of seconds corrupts the framing timeout without knowing it. The two settings have nothing to do with each other. The fix is for the setter to touch only its own field. I leave a short comment saying why, so nobody wires the box back in. I am not adding a separate UI control for idle time, because nothing asks for one.

The monitor loop has the real functional bug. MonitorThreadProc declares a local lasttime = DateTime.Now when the thread starts, and nothing ever updates it. So the condition "less than 3000 ms since last data" is true only in the first three seconds of the thread's life. After that the loop pings every cycle, even on a busy link. That is the opposite of the comment's intent: pause checking when data is flowing. The timestamp has to live where the receive path can update it. I move it to a field, m_LastDataTime, set to DateTime.Now at construction. The data-received handler sets it right after the AreBytesAvailable early return, so an empty notification does not count as traffic. The monitor thread then compares against the field. I could have added an event or a counter the thread polls, but a single timestamp field is the smallest change that matches what the loop already expects.

On threading: the field is written on the receive callback's thread and read on the monitor thread. DateTime is a 64-bit struct. A torn read is theoretically possible on 32-bit runtimes, but the check is a coarse three-second window, and a rare stale or odd value only causes one extra or one skipped ping. I accept that rather than adding a lock. The AutoRecover check and rtyCnt stay exactly as they are.

The painting code calls new Pen(Color.DarkGray) in the ellipse drawing and new SolidBrush(...) in four branches of the collapse-button paint, and disposes none of them. Paint runs often, so GDI handles pile up until the finalizer runs. I wrap each one in a using statement scoped to its single draw call. The colours, rectangles and the Inflate(0, -3) collapsed bar stay unchanged. The path and gradient brush in the ellipse method are already disposed, so I leave them alone.

To test: the default port value must be at most 65535. Setting IdleTime after the handle is created must leave the frame timeout and tbxIdleTimeout's text unchanged. With AutoRecover on and data arriving more often than every three seconds, Ping should not be called. Once data stops for longer than three seconds, pings should resume. Repeated repaints should not grow the process's GDI object count.